The composer's expression view asks the shell view model whether a built-in id selects a burst marker, a long-form expression, an omikuji marker or a greeting marker. The view model has no answer for these kinds. Each should resolve to "not selected", so the view falls through to its other selectors and the shell builds and runs.

The view model already offers built-in selectors, such as the one that sends a store sticker when the id matches a sticker in the shown pack or among the user's stickers. The view probably also calls selectors for burst, long-form, omikuji and greeting built-ins, and the view model has nothing for those. I could model real catalogs for them. But the client holds no catalog of these kinds, so nothing could populate such a catalog, and the result would only be dead state. Returning false from each method is honest: no id selects one, and the view moves on to its next selector.

I document all four under one summary so the reason is stated once. Whether the view calls these names, and in what order, still needs a look. A test should pin down that every method returns false for any id, empty strings included, and that a sticker id still reaches the sticker selector.